When a search combines schedule recordings with motion events, the result is wrong. Recording runs that are not hit by any motion event get reported as motion (VMD) instead of keeping their own type. A motion event that falls in a gap between runs causes earlier runs to be reported a second time. Each run should appear once, with its correct type.

When the merge loop emits the ranges between strIndex and a motion's range, it forces rectype to 1 instead of keeping minuteList[j].rectype. So a schedule run that merely precedes a motion hit comes out as motion. After each motion item it also sets strIndex = endDTIndex + 1. When neither end matched, endDTIndex is -1, so strIndex drops back to 0 and the next motion item emits the earlier ranges again. This happens whenever an event lands in a gap between runs.

My fix is to copy the run's own rectype and to advance strIndex only when endDTIndex is 0 or more, leaving it unchanged otherwise. I prefer that to special-casing the gap event, because a -1 result simply means nothing was consumed. The other merge path has the same two faults, with a hardcoded item.rectype = 1 and nextIndex = endIndex + 1, so it needs the same treatment. A test should cover motion in the first run, in the gap, and in the second run, expecting only the motion slices. Motion only in a later run should leave the earlier run as SCH, emitted once.